The edit page for user-defined template labels has two problems. When a stored label's kind does not match any entry in the kind dropdown, opening the label for editing fails instead of showing the form. When a label name contains characters such as `<`, `>` or `&`, the save routine stores that text unchanged and also places it unchanged into the HTML status message. That message can then render wrongly. The page should open every existing label, even one with an unknown kind. Saved names and the status messages should show such characters as literal text.

When the page loads an existing label, it fills the description and content fields from the data row. It also assigns `dr["CusLabel_Kind"]` straight to `CusLabelKind.SelectedValue`. A WebForms list control probably throws when asked to select a value it does not contain. A label whose stored kind was later dropped from the list, or was never valid, therefore breaks the whole page. On save, the code wraps `CusLabelName.Text` as `"{@MT_" + name + "}"`. It passes that string to `CheckLabelNameSame` and `UpdateCusLabel`. It then concatenates the raw name into `msg.Text`, which is assembled from `<font>` markup, so any markup characters in the name are interpreted as HTML.

For the dropdown, I check `CusLabelKind.Items.FindByValue(...)` first and set `SelectedValue` only when a match exists. I prefer that to catching an exception, because it states the intent directly and does not hide other failures. If there is no match, the control keeps whatever default selection it already has. Saving that label will therefore write the default kind. That is acceptable, because the stored value was not a valid choice anyway.

For the name, I pass it through `HttpUtility.HtmlEncode` everywhere it appears on save: in the duplicate check, in the update call and in all three status messages. The check and the update have to use the same encoded form. Otherwise the duplicate test compares a different string from the one actually stored. Encoding only the message would stop the markup problem but would still persist the raw name. That name probably gets emitted into generated templates somewhere else. Description and content stay untouched, since content is meant to hold template markup.

One thing still needs a look. The code that fills `CusLabelName` on load sits above this block, and I need to check how it strips the `{@MT_` wrapper. If it puts the stored, already-encoded name back into the text box, a second save would encode it again, turning `&amp;` into `&amp;amp;`. I should confirm this round trip. Existing labels saved before this fix also hold unencoded names, so duplicate checks against them could miss. Tests should cover three cases. A label with an unknown kind should load without error. A name containing `<b>` should be saved and displayed encoded. Re-saving an unchanged label should leave its name unchanged.